When a new level loads, the "_GlobalInstance" and "SdkManagers" objects created at startup are destroyed with the old scene. Level loading depends on the global instance, and the SDK root has to live for the whole session. Both objects should survive scene changes.

Right now StartGame builds a "_GlobalInstance" GameObject carrying only an AudioSource, and a "SdkManagers" GameObject carrying only SdkManagers. Neither is flagged to persist, so Unity tears them down on the next non-additive scene load. That breaks LoadScene, which relies on the global instance being there, and it resets the SDK managers mid-session. The code base already has a dontThisObj component, whose name is unclear but which presumably marks its GameObject as don't-destroy-on-load. I'll reuse it rather than calling DontDestroyOnLoad inline, so these objects follow the same convention as the rest of the project. I still need to check that dontThisObj does that in Awake and does nothing else.

To attach it I need the GameObjects themselves, so I'll keep local references instead of chaining AddComponent onto each constructor. One edge case is re-entry: if this startup path ever runs again, it would create duplicate persistent objects, so I should confirm it runs only once. A test should load a second scene and assert that exactly one "_GlobalInstance" and one "SdkManagers" still exist afterwards.